The "9" trailer line written in two places in cAccountingDate has a bad six-character field after "000001": the iFCBC count does not come out as a zero-padded six-digit number. The receiving system reads fixed positions, so that field should hold the real, padded count.

In both trailer builders, after "9" and "000001", the code appends Format(iFCBC.ToString(), "000000"). Because the integer is turned into text first, Format gets a String instead of a number. The "000000" picture is a numeric format, so it probably is not applied as digits padded to six places. The neighbouring fields, Format(iCount, "00000000") and Format(lCountyRT, ...), pass numbers straight in and come out right. That points to the extra ToString as the cause.

The fix is to pass iFCBC itself to Format, the same way as iCount, in both places. I am not wrapping it in StringUtils.FormatToLength like the routing field. A count large enough to need more than six digits is still worth a look, since Format will not cut it down. A test should build a trailer with a small iFCBC, such as 3, and check that the characters after "9000001" are "000003". The line length should also stay fixed.